When an offer view refuses to close, the offers window still moves on to the next offer. The refusing view stays on screen and stays subscribed, while another offer is shown over it. A view that declines to be destroyed should stay the current offer, and nothing should advance.

Right now `CloseOffer` calls `currentOffer.TryDestroying()`. It unsubscribes `CloseOffer` from `OfferViewed` only when that call returns true. It then calls `TryShowNextOffer()` unconditionally. So when the view refuses, the window probably replaces `currentOffer` with the next offer while the old view still exists and still has `CloseOffer` hooked to its `OfferViewed` event. A later `OfferViewed` from that orphaned view would close whatever offer is current at that point. The doc comment describes this behaviour, so the comment has to change too.

The fix is to return early when `TryDestroying()` returns false. The unsubscribe and the advance then happen together, only after a successful destroy. Keeping the null case advancing matters: with no current offer, `TryShowNextOffer()` should still run. A test should check three cases. A refusing view stays current and stays subscribed. A destroying view unsubscribes and advances. A null current offer still shows the next one.